Aggregations over date-grouped records sometimes crash with a missing-key error. When the map that drives the grouping has a record key that is absent from the value column or the date column, the whole operation fails. It should instead skip records that have no matching value or date, and aggregate whatever can be matched, so partial or sparse columns do not abort the query.

Each aggregation branch walks one dictionary and indexes another by the same record key. In the two grouping loops, the code iterates over effAggValue, buckets by kv.Value, and reads valueCol[kv.Key]. In the MIN and MAX loops, it walks the ordered entries and reads dateCol[kv.Key] to pick a bucket. None of these loops checks that the key exists in the second dictionary. So when the columns are not perfectly aligned, for example a record that has a date but no value, or a value but no date, the indexer throws and the aggregation aborts. The data probably arrives sparse because of how columns are loaded or filtered upstream, and that still needs a look.

The smallest fix is a containment guard in each loop body that skips the key. I prefer this over filling in a default, because zero or NaN would skew SUM, AVG and count-distinct, and skipping matches how a missing cell should behave. In MIN and MAX the guard goes after the check that stops once groupedVal1 or groupedVal2 already holds aggCount buckets. That way the early exit still works, and skipped keys do not use up a bucket. Tests should pin down three things: a value-less key never reaches a group list, a date-less key is ignored by MIN and MAX, and MIN and MAX still return aggCount buckets when some keys are skipped.